Several locals and fields in this user control have single-letter or cryptic names. One is the click counter `c` in the LLT tool button handler. Another is `op`, which holds the customer account confirmation dialog. A reader has to trace each usage to learn what they hold, and that makes the start-up and account-confirmation logic harder to review. Rename them to descriptive names, matching similar cleanups elsewhere in the project. Behaviour, including the click threshold and when the project start screen opens, must stay exactly the same.

The control keeps an int field `c` that `btnLLTTool_Click` increments on every click. Once it exceeds 3, the handler shows the "application not start" message and returns, so from the fourth click on nothing is unpacked. In `ProjectStartSelectionInvoke`, a local `op` holds a `ConfirmCustomerAccount`. It is created only when the current customer has no contact email and the user is not an admin. Afterwards the method switches to `ProjectStartSelection` when `op` is null, when its `DialogResult` is true, or when the user is an admin. The names carry no meaning, so a reader has to follow each use to tell a counter from a dialog. The same kind of cleanup is happening in other files, such as `election` becoming `mainWindow` and `ppp` becoming `child`.

I am renaming `c` to `clickCount` and `op` to `confirmDialog`. The alternative would be to restructure, for example folding the null check into the dialog branch. That could change when the switch happens, and this should be a pure rename. So I keep every condition, the `> 3` bound, the message text and the null initialisation as they are.

The main edge case is making sure every reference moves together. `c` is a field, so anything else in the class that touches it needs a look. A search for the old name covers that, though a bare `c` is tedious to search for. The method shown has no other references. Tests, if there are any, should confirm that the first three clicks still run the normal path and the fourth shows the message. They should also confirm that a cancelled confirmation dialog still leaves a non-admin user on the current screen.